In the loft boss executor, the second value returned by the loft section selection step is kept in a variable named `mterials`. The same name is used for the matching `BuildSuccess` parameter. The name is misspelled, and it is misleading: the value is the optional substitution note that ends up in the result's `Substitutions` list, not anything about materials. Rename it so the name says what the value is. Behaviour must stay exactly the same.

Today `Execute` deconstructs the tuple from `LoftSectionSelection.Select` into `profileNames`, `mterials` and `failure`. It then passes `mterials` through to `BuildSuccess`. There it becomes a `string?` parameter of the same name. The only thing `BuildSuccess` does with it is set `Substitutions` to an empty array when it is null, or to a one-element array holding it otherwise. So the value is a nullable substitution message. The name `mterials` is unclear, looks like a typo of "materials", and hides that meaning from anyone reading the result construction.

I'm renaming it to `substitution` in all four places: the deconstruction, the call to `BuildSuccess`, the parameter declaration, and the `Substitutions` assignment. Keeping it singular matches the single nullable string, while the plural `Substitutions` property stays the collection. I'm not reshaping the parameter into a list, and not changing how `Select` returns it. That would reach into other code for no functional gain, and this is purely a readability fix.

The null and non-null handling is unchanged, so no edge cases move. The parameter is positional and `BuildSuccess` is private, so the only caller to update is `Execute`. It's still worth a quick search for the same misspelling in sibling executors that use `LoftSectionSelection`, though I'd leave those for their own change. The null-forgiving `exactCreatedFeature!` noted in the nearby comment is outside this rename. No new test is needed beyond the existing build and loft tests. If one exists, it should still confirm that a non-null selection note appears as the single `Substitutions` entry and that null gives an empty list.